The chart views expose two internal cache-reset operations whose names say nothing about what they do. One discards cached axis drawing data and the other discards cached series drawing data, with a flag for freeing everything. They are called from many places: chart-wide reset routines, the resize path of the 3D view, margin recalculation, graphics replacement and polar axis changes. Readers have to open the method bodies to understand each call site. Both operations should have names that describe them, consistent with neighbours like FreeMarkersDrawData, and runtime behaviour must not change.

In this file, one routine walks the XY, 3D, polar and Smith views and calls rbjkh on each one that is non-null. A second routine calls rbjki(false) on the 3D, XY, polar and Smith views. The pie 3D view gets a different call there, which I leave alone. The reason-driven reset calls rbmku and then rbjki(freeAll) on the XY, polar and Smith views. For Smith it then calls FreeMarkersDrawData(freeAll). That neighbour has a descriptive name, so the opaque names stand out even more.

Judging by their uses, rbjkh drops axis drawing data and rbjki drops series drawing data, either partly or fully. The 3D view's SetViewSize calls both after a resize. Margin changes and graphics replacement call rbjki(false), and so do the bar option and orientation arrow setters in the 3D view. I am renaming them to FreeAxesDrawData and FreeAllSeriesDrawData. This matches the Free…DrawData pattern the views already use, such as FreeMarkersDrawData and FreeAllLegendBoxIconData.

I considered keeping the old names as thin forwarding wrappers. That would leave two names for one operation and keep the unclear one alive at the call sites. Since these are internal members, a straight rename of the declarations and every caller is cleaner. Other unclear names nearby, like rbmku and rbivg, stay as they are. I don't yet understand them well enough to name them, and that belongs in a separate step.

The declarations live in the view classes, probably a shared base, so I need to rename them there. Every caller has to follow: the layout code in LightningChart, the graphics swap that also resets cached title sizes, the margin update that returns true, the polar axis change handler, and the 3D view's SetViewSize and property setters. A comment in the 3D bar options setter names the old method and should be updated too. I still need to check whether anything reaches these methods by string, through reflection or serialization. The compiler would not catch that. The change should be purely mechanical, so a test should pin down unchanged behaviour: resizing the 3D view, changing margins, and changing a polar axis should still cause axes and series to be rebuilt on the next render, just as before.